The CloudAgent settings class for GroundLink still uses configuration attributes from the CyviRel.VAF.Configuration namespace. The rest of the codebase now takes these attributes from MFiles.VAF.Configuration. This class should do the same, so that the project builds against one VAF configuration library and the editor and security metadata stay the same as before.

This settings class imports CyviRel.VAF.Configuration for JsonConfEditor and Security. On TraceOptions, the Security attribute's ChangeBy value is written as VAF.Configuration.SecurityAttribute.UserLevel.Administrator. That partial name only resolves because the class sits inside the CyviRel namespace, so VAF.Configuration binds to CyviRel.VAF.Configuration. Other schema and manager classes are moving their JsonConfEditor, Security and JsonMapping usages to MFiles.VAF.Configuration. Once the CyviRel copy is no longer referenced, this file will probably fail to compile.

Switching the using directive handles JsonConfEditor and the short Security name. The relative VAF.Configuration reference would still resolve against CyviRel, though, so I write it out as MFiles.VAF.Configuration.SecurityAttribute.UserLevel.Administrator. I keep the Administrator level, the labels and the help-text resource keys unchanged so the editor output does not shift. I still need to check that Administrator exists on the MFiles enum. A test should confirm that the generated schema for TraceOptions still requires the administrator level.